The voice-order test in the Lanmera test suite is unreliable. Each spoken order waits for its expected reply anywhere in the run's whole output. An earlier order's reply can satisfy a later check, so an order that was never executed can still pass. The Mel order also expects one exact reply wording. Each order's check should look only at output that appears after that order is spoken. Separately, the screen-dump helper is copied into several test classes, and the `where NAME` lookup is duplicated too. Every test should share one version with a consistent timeout.

Right now this test class has its own static Screen(run) helper. It counts the "--- end ---" markers, sends "screen", polls every 50 ms for up to 10 seconds until the count grows, and returns the text from the last "--- screen ---". The multiplayer tests keep an almost identical copy plus a Where helper built the same way, and other tests call Where(run, name) to get a "where" line. I am moving both onto PlayerRun as Screen() and Where(name). They share one private send-and-wait-for-a-new-mark routine with a 30-second bound and 20 ms polling. Where returns the whole "NAME position ..." line, so the multiplayer Where only has to parse the numbers inside the parentheses. The string comparisons in the other tests, including the split on " facing ", keep working on that line.

The bigger problem is in the loop over spoken orders. run.WaitFor(result) calls Output.Contains, so it searches everything printed since launch. An expected reply like "executed=True: Bork" could be matched by stale text, and the test would never prove that the current order did anything. I am giving WaitFor an optional `from` offset. It uses IndexOf with ordinal comparison starting at that offset, both in the polling loop and after the process exits. The default of 0 leaves existing callers unchanged. In the loop I record run.Output.Length just before Say writes the order, then wait from that point. That position is safe because any reply to this order has to come after it.

I am also loosening the Mel expectation to "executed=True: Mel ", matching the loose checks for Bork and Lanmera. The exact wording of the move reply is probably not fixed, and what matters is that Mel's order ran. A test should pin down that each reply appears after its own order, and that the hud and warmup checks still read the newest screen dump.